A band that belongs to a ViewXY is taken out of the chart's band list whenever this node-removal hook runs, not only when its owner disposes it. The band should leave the view's list only in the owner-dispose case, so bands are not dropped unexpectedly.

Today `rbriy` removes the band from `m_Parent.Chart.m_viewXY.m_listBands` whenever `m_bIsPartOfViewXY` is set and the parent, chart and list are all non-null. Being part of a ViewXY does not mean the band is being torn down. Other paths that reach this hook, probably re-parenting or detaching, would then silently drop the band from the view's list. The flag that matches the intent is `m_bIsDisposedByOwner`. So I gate the removal on that flag and keep the null checks on the parent chain as they are. I also reword the comment to say "when its owner disposes it".

I am not adding a second condition that combines both flags. I still need to look at where `m_bIsDisposedByOwner` is set to confirm it is true on the owner-dispose path for ViewXY bands. A test should check two cases. A ViewXY band hit by a non-dispose removal stays in `m_listBands`. An owner-disposed band is removed from it.